The breach class keeps a vertical and a circumferential stiffener but has nowhere to hold how they sit around the opening. That includes how far the vertical stiffeners stand beside the opening, how far they extend above and below it, and where the rings sit above and below it. It also cannot hold the breach's index or whether ASD applies. The opening's stiffener design needs this information stored on the breach so checks and reports can use it.

Today ClsBreach exposes only VStiff and CStiff as Stiffener objects. Nothing records the geometry tying them to the opening: the distance beside it, the extensions above and below it, and the ring positions above and below it. There is also no Index, no ASD flag, and no private context such as TOCLevel, LoadNum, Config and Worst_Cases that report code will need. I keep these on the breach instead of on Stiffener. Stiffener is shared with other uses such as lug attachments, and these values belong to one opening. Distances use Units.Length and ASD uses Units.Boolean, to match the rest of the model.

For report headings I add private descriptions that read VStiff.TitlePrefix and CStiff.TitlePrefix, so the prefix lives in one place. Stiffener's TitlePrefix declarations are changing across its partial files. I still need to confirm that exactly one accessible TitlePrefix remains, because duplicate declarations in partials will not compile and a private-only field would break my getters. If VStiff or CStiff is Nothing, the getters throw, and if TitlePrefix is unset they return Nothing. Tests should pin that the descriptions return each stiffener's prefix and that the new lengths and ASD round-trip through serialization.